The InfoTests and DriverTests classes each have their own copy of the same setup. Each registers a fresh driver user in the backend state, turns the network on and restarts the host. Each also has its own login steps and the same lookup that finds a list row by its text. The copies can drift apart. The shared host test fixture should offer these so every test class behaves the same way.

Right now both test constructors make a driver name from a prefix ("info" or "kuski") plus six hex characters of a Guid. They add that user with password "pw" to the backend state while holding the state lock, then send "net on" and restart the shell. Each class has a Login that types the username and password and taps login_button. Each has a RowIndex that reads the "screen" dump, waits for the line that starts the named RecyclerView, tracks "#n:" row markers, and returns the first row whose text matches. That lookup is copied almost line for line, with the doc comment wrapped differently and DriverTests reading the dump through its Screen helper. Routes stored by earlier tests can also appear in these lists, so the lookup has to find rows by text instead of assuming a fixed position.

I'm putting these on the fixture as public helpers and keeping thin one-line wrappers in the test classes, so the test bodies stay the same. The driver creation still takes a prefix, which keeps the names easy to tell apart between classes and keeps the data file's routes untouched. The fixture refers to User through its global::Backend namespace. Behaviour should not change. The existing info and driver tests passing as before is the check, and RowIndex should still throw when the text is not found.